Two tests in the WPF test class say they cover the rigidity selection page (RigidSelectViewModel) and the drive wizard's motor page (WizardMotorViewModel), but they never create those view models. They only read and write P0-04 and PA-00.0 through the project, which is plain library read/write. Their names and summaries promise view model coverage they do not give, and they repeat register round-trips. The suite should only hold tests that run the WPF view models they name, so these two should go.

RigiditySelect_ReadsTheRangeAndWritesTheLevel reads P0-04 through the project. It checks that Max is above Min, writes the old value plus one, checks the value at register 0x0004 and through a fresh read, then writes the old value back. WizardDrive_MotorPageWritesTheMotorType reads PA-00.0, writes 2 to it, reads that back and restores the old value. Neither touches ReLoadParams, UpdateRigidValue, WriteType or InternalInit, even though the summaries name them. A break in those view model methods would not fail either test. They only re-check that the project can write and read a parameter.

I am removing them rather than rewriting them around the real view models. The summaries suggest a rewrite, but the tests that now go in for pages with a DispatcherTimer or the dispatcher show the pattern: build the actual view model, call its handlers, and look at the registers. That means setting up drive state per page and stopping where a WPF window appears. If the rigidity page or the motor page earns such a test, it should be written that way, not kept as a register round-trip under a misleading name. Before I drop them I still want to check whether RigidSelectViewModel and WizardMotorViewModel are exercised anywhere else. If they are not, that gap should be noted. I should not pretend these two tests fill it.

The same cleanup runs through the other test files. The fast control test that only wrote and read back P0-01 and P5-29 goes, and so does the project test that connected, read the drive's identity and did a P0-04 round-trip. Nothing else in this class depends on the two removed methods. The resonance filter test between them stays as it is, and the class's shared helpers need no change. After removal the class should still build and the remaining tests should pass unchanged. No test here needs replacing; what matters is that every remaining test runs the view model its name promises.